The guild screens no longer compile against the current shared packet definitions. In those definitions, the guild-master member of the guild grade enum is now called Master. The old name, GuildMaster, is gone. Three checks still use the old name: showing the guild admin tab, and the two checks that block non-masters from master-only guild actions. They should be updated so the lobby builds again. Masters must keep seeing the admin tab, and everyone else must still get the "not guild master" popup.

This class has three places that compare MY_GUILD_MEMBER_DATA.GRADE against DataType.eGuildGrade.GuildMaster. SetGuildAdminTabBtn shows or hides tgTab[4]. The other two checks return false and show ShowOneButtonPopup with NOT_GUILD_MASTER when the grade is not master. The packet enum now calls that member Master, so all three lines fail to build. A related screen elsewhere is being moved from a local GuildRelationEnum.GuildMaster to Packet.DataType.eGuildGrade.Master as well. Master is clearly the name to use everywhere now.

The fix is a plain rename in each comparison. I am not adding an alias or an extension helper such as IsMaster. The rest of the code compares enum members directly, and this is a build break, not a design change. The behaviour stays the same. The null guard on MY_GUILD_MEMBER_DATA in the two checks stays as it is, so a missing member record still passes those checks. SetGuildAdminTabBtn still reads GRADE without a null guard. I leave that alone here because this change is only about the enum name. One thing I should confirm is that Master keeps the old member's meaning, and ideally its numeric value. If grades arrive as raw integers from the server, a reordered enum would quietly change who counts as master.

The other call sites that need the same kind of update are the guild admin sends, which now use recvCallback_, the buff indices, and the popup and history enums. Those are handled in their own files. A test should check two things. With grade Master, tab 4 is shown and the checks return true. With any other grade, the tab is hidden and the checks return false and show the NOT_GUILD_MASTER popup.